After the player dies, the continue screen slows time. The death-burst particle test waits only 2 seconds before checking that the burst has turned itself off, so the check no longer holds. The test should give the burst time to finish under slowed time and still confirm it deactivates and that turning particles off stops new bursts from spawning.

Today the test kills the player with Autopilot.Die and finds the single AutoDestructParticle, whose name starts with "death_". It runs "wait 2" and asserts the burst's gameObject is inactive. It then waits 7 more seconds and toggles particles off through the cheats menu (ButtonCheats, ButtonParticles, ButtonCheats). It presses UIGameOver/ButtonPlayAgain, dies again and expects no AutoDestructParticle at all. With the continue screen slowing time, two real seconds probably no longer cover the burst's lifetime, so the first assertion now fires too early.

Rather than tune a new shorter wait to the slowdown factor, I'll put the existing 7-second wait ahead of the deactivation check. By game over the burst is spent, and the sequence that follows already assumes game over has been reached. This shortens the total wait by two seconds and avoids coupling the test to the exact time scale. I'll add a comment explaining why the wait is long. The rest of the sequence stays as it is, including the second death that should produce no particles.